Hero combinations ("combos") are not checked on the hero screens. A knight has two: an artifact pair with the war horn, and a team bonus with the archer. These should appear in the combination slot of the line-up screen's hero description. They should also appear with their descriptions in the combination tab of the hero information screen. Without this coverage, a regression in how combos are shown would go unnoticed.

The test that opens the knight on HeroToBattleUI already checks power, total power, and the Def/Fq/Mk labels. It then opens HeroDetailAttrUI from both HeroToBattleUI and HeroInformationUI and compares V8 against the conf's baseHp. Nothing asserts what the hero's combinations look like, even though the configuration gives the knight an artifact pair and a team pairing. I want two checks. On the line-up screen, HeroDesc/HeroCom1 should show the first combination, the artifact pair, as "骑士与战争号角". On the information screen, the combination tab should list both combinations with their descriptions, in order.

To reach the tab, I close HeroDetailAttrUI and press TabGroup. The grid is filled asynchronously, so I wait until a ComponentItem clone exists. Then I read Desc.text from every ComponentItem under the grid and compare the whole sequence. That pins down both the count and the order: the artifact pair first, then the team.

The literal Chinese strings tie the test to the current text tables. That is probably acceptable here, since the assertion is meant to be exact. The power effect of the pair goes in the artifact test instead, where wearing the horn changes BattlePower.